The rounding helper that the strength calculations use when result modification is switched on is misspelled: its name reads "Moidfy" instead of "Modify". The misspelling appears at every call site and in the header and inline comments of several calculation files, so searches for "Modify" miss it and readers stumble over it. I want the helper spelled correctly everywhere it is called or mentioned, with no stray "Moidfy" left. Calculation results must not change in either rounding mode: this is a readability and maintainability fix, not a change to how anything is rounded.

In this file, GetGB8170MoidfyVal is the rounding path whenever _isResultModify (or the IsResultModify property) is set. The interpolation helper adds the interpolated delta and passes the sum through it. The batch calculation runs the standard deviation through it scaled by 10 and divides back afterwards, and also rounds the batch mean, the batch minimum, the mean of part minima and the final BatchStrenVal. The part calculation rounds PartAve, PartSD (again with the ×10 / ÷10 scaling) and PartStren the same way. When the flag is off, each value is rounded half up with Math.Floor plus 0.5001 instead. The header comment and two inline comments repeat the misspelled name.

The misspelling sits in the helper's definition, so every caller and every comment inherits it. At least one of the other calculation files calls it qualified as CSpecification.GetGB8170MoidfyVal, so the definition probably lives on CSpecification. The unqualified calls here and in the sibling files then probably reach it through inheritance, but I should confirm that before renaming.

One option is to add a correctly spelled method and keep the old name as an obsolete forwarding wrapper. That only pays off if code outside this project calls the helper. Every caller I know of sits inside DataProcessModule and gets updated along with the definition, so I am going to rename it outright and not leave two names for one behaviour. Before I commit to that, I still need to check for callers in other assemblies, for any lookup by name through reflection or configuration strings, and for documentation that cites the old name. If any of those exist, the wrapper becomes the better choice.

The change must be purely lexical. The ×10 before and ÷10 after the call on deviations stay exactly as they are, as do the arguments passed in each place. The else branches with the 0.5001 half-up rounding are untouched. Comment text that names the helper gets the corrected spelling so it keeps matching the code. Alongside this file, the definition itself and the other calculation files that call it (plain and through CSpecification) all need the same rename, along with any further callers elsewhere in the project. A project-wide search for "Moidfy" should come back empty afterwards.

The build is the first check, since any call site I miss fails to compile. Beyond that, a test should pin down that results are identical before and after in both rounding modes. For example, the interpolation case in the comments, where side 0 at 34.5 gives 2.65, should still round to 2.7 on the non-modify path, and the same input should give the same value through the modify path as before. Batch and part runs with _isResultModify set should produce unchanged BatchStandardDeviation, BatchAve, BatchMin, BatchStrenVal, PartAve, PartSD and PartStren.